In the example host, tapping a UI Button only touches it through Input and the raycast, so its onClick never fires. Scripted taps on close, apply or back buttons therefore do nothing, unlike in the real player. A tap on a Button should press it when the finger lifts, as the event system does.

Right now Host.Tap finds the object, sets a touch at its position through Input, runs the engine for 0.1 seconds, releases the touch, steps a frame, clears Input.target and runs another 0.5 seconds. Scripts that poll Input or use the raycast see this tap. A UI Button, though, only reacts through onClick, and nothing in this host dispatches pointer events, so a Button is never pressed. I keep the touch sequence as it is and add one step: after the touch is released and before the next Frame, if the object has a UnityEngine.UI.Button I invoke its onClick. That matches the event system, which fires the click when the pointer comes up, and the frame that follows still lets listener effects settle. I am not writing a full pointer-event simulation, since the host only needs the click.

The invoke runs every persistent listener. This matters for the no-gems close button, which will also re-enable back and close. Because of that, the selfies test expectation that switchButton stays hidden probably flips, and the test should now check that it is active again. Objects with no Button behave exactly as before.